The tower's laser fires in the wrong direction. The raycast treats the LaserPoint's world position as if it were a direction, and the restore coroutine is restarted on every active frame. The beam should aim from the emitter straight down at its target point. Each burst should also last exactly its configured duration, so that players see and dodge a predictable beam.

At present VisualLaser passes pointRange.transform.position as the direction argument of Physics2D.Raycast. The beam therefore heads along the LaserPoint's world coordinates rather than toward it. The scene builder places that point at (0.001, -50), roughly under the world origin, which probably let the misuse go mostly unnoticed. With a laser emitter at (70, 4), though, the aim is off. I'll compute the direction as pointRange.transform.position minus transform.position. In the scene builder I'll move LaserPoint to (70, -50) so it sits directly beneath the emitter and the beam points straight down.

The ResetTimeWaitToOn coroutine is started on every active frame, so many restores stack up. I'll start it once, in the waiting branch, at the moment timeWaitToOn drops to zero or below. A test should check two things: the raycast hits ground directly below the emitter, and only one restore runs per cycle, ending the burst after timeDuration.